The FPS counter component does nothing today. Its Start, Update and OnGUI are empty, so no frame rate is measured or shown even when it is enabled. It should measure frames per real second over a set interval and draw the value on screen, using its configured text pattern, placement and alignment.

Every lifecycle method of FpsCounter is empty, though the inspector fields are already declared: guiRect, rectAlignment, contentAlignment, plus fields probably named showGUI, textPattern and updateInterval. I want frames counted each Update and turned into fps once more than updateInterval seconds have passed since lastInterval, then the count and the interval reset. I use Time.realtimeSinceStartup rather than deltaTime so that time scaling and pauses don't skew the reading. Start seeds lastInterval and frames. The first reading appears only after one full interval, and until then fps keeps its initial value.

For drawing, OnGUI returns early when showGUI is off. Otherwise it offsets a copy of guiRect by rectAlignment. I treat that enum as a 3×3 grid: index % 3 gives the column and index / 3 gives the row, so the rect lands at a screen edge or the centre with guiRect's x and y added. contentAlignment goes into a fresh GUIStyle. Because the whole offset expression is float, the halving does not truncate. A test should check that fps is about frames divided by elapsed real time, and that the rect is placed correctly for the corner and centre anchors.